Callers that need the pattern shop's media folder id cannot get it directly. GetMediaFolderId only stores the id in a private field and returns nothing. An upload-to-pattern-shop feature needs the id handed back so it can use it, and an empty value when no folder exists.

Right now GetMediaFolderId is void. It runs a query against PatternShopBaseUri + "/media-folder" and deserializes the result into a MediaFolderRoot. If it finds a matching folder, it stores that folder's UniqueIdentifier in this.mediaFolderId and returns early. Otherwise it falls back to the first folder, if there is one. The only way out is the side effect on the field, which the shop's own later requests rely on. I could expose the field through a property instead. But returning the value from the method keeps the lookup and its result together, and the existing caching into this.mediaFolderId stays exactly as it is.

Both exit paths must return this.mediaFolderId: the early return after a match and the end of the method after the fallback. When neither lookup finds a folder, the method returns whatever the field already held. The interface comment should say this is empty when there is none, so I need to check that the field starts out empty rather than null. The interface signature changes to string, and its comment needs updating. Existing callers that ignore the result still compile. A test should cover three cases: a matching folder, a fallback to the first folder, and no folders at all.